Three test classes in the suite (the cross-check tests, the FXCC tests and the FIN tests) each carry their own copy of the same helpers. Each has a watcher that closes modal windows under Xvfb and records their texts. Each has a lookup for a named control on a form, and the FXCC and FIN tests also repeat the temporary-folder bookkeeping. The copies have already started to drift: the cross-check one answers No instead of closing. Put this in one shared place so a fix lands once. Every test should keep behaving exactly as it does today.

Today the cross-check tests define a private Guarda. It starts a threading timer that fires every 300 ms and walks Application.OpenForms. For any form that is modal, or whose type name contains "MessageBox", it builds a text from the form's Text and its private string fields via reflection, appends that text to Vistos under a lock, and then BeginInvokes setting DialogResult to No. The same class also sets up the tests' own environment. It creates a fresh temp folder, points G_DirectorioTemporal at it, and switches the thread culture to es-ES, because the FIN reader parses dates with CDate. Dispose puts the culture and the temporary directory back. The class also has a private Ctl helper for finding controls by name.

The FXCC and FIN test classes carry nearly identical Guarda classes. The only real difference is the final action: they call f.Close instead of answering No. They also duplicate Ctl, and each has its own Carpetas list, NuevaCarpeta and Dispose that delete the folders. So the window-watching logic exists in three places and differs only in how the dialog is dismissed.

I'll keep a single Guarda in a shared test file. Its constructor takes an optional DialogResult, defaulting to None. None means close the window, which is what FXCC and FIN need, and any other value means assign it as the dialog result, which is what this class needs. I'm choosing a parameter over two separate watchers because the scanning and text capture are identical and the difference is only the last step. The shared class has to be non-sealed, with an overridable Dispose, so this file can subclass it.

Here the private class becomes GuardaCruce, inheriting Guarda and passing DialogResult.No to the base constructor. It keeps the temp-folder, G_DirectorioTemporal and culture handling, since no other class needs those. Its Dispose override first calls MyBase.Dispose to stop the timer, then restores the culture and the previous temporary directory. The Using blocks in CruceFinFxccEscribeCruceYResumen, VerInformeFiltraElLogPorNivel and ImprimirEscribeLasLineasMostradasEnElPdf switch to GuardaCruce. The local Ctl goes away in favour of a shared module function with the same signature, so the call sites stay unchanged. The System.Reflection import is no longer needed here.

For FXCC and FIN, the folder bookkeeping moves into a MustInherit ConCarpetas base. That class names each folder prefix after Me.GetType().Name instead of the hardcoded "fxcc" or "fin"; the prefix is cosmetic. There is one edge case. The existing cross-check Guarda initializes the timer in a field initializer, before the constructor body has created the temp folder and switched the culture. In the subclass, the base constructor starts the timer before Directory.CreateDirectory and the culture change run, so the relative order stays the same: the watcher may tick before the environment is set, as it can today. Fields read in Mira, such as Respuesta, must be assigned before the timer starts, so the base constructor has to set Respuesta first.

The existing tests are the check. The cross-check tests should still see their dialogs answered No, run under es-ES and leave G_DirectorioTemporal restored afterwards. The FXCC and FIN tests should still see dialogs closed, with their texts captured in Vistos, and their folders deleted when the class is disposed.